A few bugs in the wedding ceremony situation. After saving and loading mid-ceremony, the ceremony stops reacting when the wedding arch is deleted or a selectable sim dies. When the ceremony times out because no rings were exchanged, it is cancelled but never finishes, so the situation hangs. When the ring receiver is pulled off the arch, their route-to-arch interaction is sometimes not cancelled. A loaded wedding should behave like one that was never saved, and every cancelled wedding, with or without a jilter, should end after the usual wait.

The arch-disposed and sim-died listeners are not persisted. In PostLoad, mListenerArchDisposed and mListenerSimDied are therefore probably null after a load. The current code only re-adds each listener when the field is non-null and not IsCompleted, so after a real load that condition is false and nothing is registered. The comment assumes a state that survives saving, but it doesn't. I'll change the check to the field being null. For the arch listener I also require WeddingArch to be non-null, because the listener filters on the arch as a GameObject and is pointless without one. The sim-died listener is re-added whenever the field is null. I should confirm that the handlers tolerate firing after a load. OnArchDisposed in particular probably clears or ends things, and that is the case where a missing arch skips re-registration.

For the timeout cancel, WeddingCanceled.Init currently sets the EndOfCeremony alarm only inside the inner block. That block probably runs only when someone jilted. The impatience path cancels with no jilter, so the alarm is never created and the ceremony never ends. I'll move the AddAlarm for sWaitTimeAfterWeddingCanceled out of that block so it runs on every path, while the jilt consequences stay conditional. I could add a separate alarm in the impatience handler instead, but that would duplicate end-of-ceremony logic across two places. Making Init always schedule the end keeps one exit. The comment near ImpatienceAtNoRingsExchanged currently says Init sets no end alarm, so it needs rewording to match the new behaviour.

When the ring receiver is removed from the arch, the code cancels interactions by the definition returned from GetRouteToWeddingArchDefinition(true). CancelAllInteractionsByType matches on definition, so a wrong definition cancels nothing. The receiver's route was probably queued with the false variant, so I'll pass false here. The exact meaning of the flag is unclear from this code, so I'll check the call site that pushes the receiver's route to make sure the flags match. I'll also confirm the giver side uses the other variant consistently.

Tests should cover four things. First, save and load mid-ceremony, then delete the arch and check that OnArchDisposed fires. Second, save and load, then kill a selectable sim and check that OnSimDied fires. Third, let the no-rings timeout elapse and confirm that EndOfCeremony runs after the wait and the situation is cleaned up. Fourth, remove the receiver from the arch while they are routing and verify that the route interaction leaves their queue. A jilt cancel should still apply its consequences and also end once.